When saving or viewing data fails in a form, whether from a SQL Server error or an unexpected one, the form shows the error and returns to browse mode. However, its section stays marked as in use on the network, which can block later work on that section. Every failure path should release that marker.

Today both catch blocks, for SqlException and for the general Exception, do three things. They show the "View Data - SQL Error" message box, disable pnlDetails and enable pnlGrid, and set the browse state directly. The comments explain that the state is set outright because the failure can come before or after SwitchingObjects. Nothing in these blocks releases the section marker the form probably holds while editing, so after an error the section likely stays claimed under this form's name. I plan to call clsFunctions.ClearMySectionNetworkProtector(this.Name) in each catch, right after the message box and before the panels are reset.

I am not putting the call in SwitchingObjects, since these paths deliberately avoid it. I am also not using a finally block, because the success path may manage the marker differently. The failure may happen before the marker is ever set, so I still need to confirm that clearing an absent marker is harmless. The other forms with the same catch pattern need the same call. A test should force each exception type and check two things: that no marker remains for the form's Name, and that the form ends in browse mode.